Saving a bill that adds rates for several new items at once fails or corrupts RateMaster. Every new rate row in the same save gets the same RateId. Also, items with non-English names (for example Arabic) are not found in ProductDtls, so their rates never get recorded. A blank item id can also crash the save. The bill should save cleanly, each new rate should get its own id, and items with Unicode names should be matched.

While saving, the loop over dataGridViewBillGeneration rows builds SQL strings into objdal.dtTransaction and runs them later as one batch. For each row it calls objdal.GetMaxId("RateId", "RateMaster") to pick an id for a new rate. The inserts have not run yet, so every row in one bill reads the same max. When two or more items need new rates, they all get the same RateId. The item lookup compares Itemname against a plain string literal, which probably loses non-ASCII characters, so itemid1 comes back empty. Convert.ToInt32 on that empty string throws.

Running each insert right away would fix the ids, but it breaks the batch-transaction design. Instead I'll keep a local counter declared before the row loop. I'll add it to the GetMaxId result and increment it only on the INSERT branch, since the update path doesn't use up an id. This assumes GetMaxId returns the next free id and nothing else writes RateMaster during the save. That is probably true for this desktop flow, but worth a look.

For the lookup, I'll prefix the literal with N so the comparison is done in Unicode. I'll also replace Convert.ToInt32(itemid1) with int.TryParse, so a missing product is skipped instead of crashing. A test should save one bill with three items that have no existing rate and confirm three distinct sequential RateIds. It should also cover an Arabic-named item getting its rate row, and an unknown item name saving without an exception.